When an update is launched, the update worker is told where the user's profile lives, but that location does not reliably match the UserData folder kept beside the settings file. Backup and rollback of user data should always target that folder.

Today the launch path computes the install folder and hands the worker the installer, the release, its Rollback flag, CustomerSceneStorage.CurrentUserDirectory as the profile, and the directory of AppLanguage.PreferencePath as the settings location. The profile argument depends on whatever CurrentUserDirectory resolves to at that moment. That is probably not always the UserData folder beside the settings, and reading it may have side effects I still need to check. The worker must know the on-disk profile folder, not the current scene's view of it. So I compute the settings directory once and derive the profile as Path.Combine(settings, "UserData"). Both arguments then come from one anchor and cannot drift apart. A short comment records that this mirrors where CustomerSceneStorage keeps its data.

If GetDirectoryName returns null, Path.Combine throws. The existing catch handles that and returns false, as other launch failures do. I should confirm that CustomerSceneStorage really uses "UserData" under that directory. A test should check that the worker gets the settings directory unchanged and a profile equal to that directory plus "UserData".